In the voltage divider panel, pressing Calculate with an empty or non-numeric input does nothing visible, and the result box keeps its old text. Users can't tell why nothing was calculated. The panel should show the reason in the result box.

Right now the Vout and Vref properties call double.Parse on the text boxes, and double.Parse throws on empty or non-numeric text. Button_Divide_Calc_Click raises CalculateRequested inside a try. Its catch (Exception) block is empty, so any failure is swallowed and textBox_Divide_result stays unchanged. That silence is the whole problem. I'd rather not add per-field validation, because every exception already ends in that one catch. Writing ex.Message into textBox_Divide_result covers parse errors and whatever else the handler might throw. ScrollToStart is skipped on failure, which is fine for a short message. The doc comment on the properties describes the old behaviour, so it needs updating too.

The existing test expects an empty Vout to leave the result untouched, so it has to flip. It should assert that the result equals the FormatException message that double.Parse("") produces. That way it doesn't hard-code culture-dependent message text.